The generated wrapper classes, among them the fly-viewer wrapper with its speed-multiplier and minimum-speed getters and setters, call a generic `unsafe_cast` helper as if it were a member of each class. C# has no free-standing functions, so these calls do not resolve and the wrapper assembly does not build. Every wrapper file needs its interop calls to reach the shared cast helper through its owning type. Some field and return types also need fully qualified namespaces, so the library compiles cleanly as a whole.

In this file, `GetSpeedMultiplier`, `GetMinSpeed`, `SetSpeedMultiplier` and `SetMinSpeed` all follow one pattern. Each reads `m_HandleContainer.Handle` into an `IntPtr`, converts it with `unsafe_cast<SoWinFlyViewer>(...)` and passes the result to the matching `PbR9Module.SoWinFlyViewer_*` entry point. The bare `unsafe_cast` call reads like a global template function. In C# the compiler looks for that name in the enclosing class and its base types. The wrapper classes do not declare it, so the name probably fails to resolve here and in every sibling wrapper.

The fix is to call the helper through `Module1`, the type that hosts it, as `Module1.unsafe_cast<T>(...)`. I am not adding a `unsafe_cast` forwarder to some shared base class. Not every wrapper shares that base; the element and detail classes have different ancestry. Qualifying the call site keeps each file self-contained. The same generic helper also exists in a two-argument form, `unsafe_cast<T, IntPtr>(obj)`, used when building handles in constructors and for returned nodekit catalogs. Those calls need the same prefix. I am not touching the argument types or the `PbR9Module` calls.

This edit runs across many generated files. Alongside it, partial namespace references such as `Inventor.Fields.SoSFVec3f` and `Inventor.Nodes.SoText3.PartType` become `CYNOVIA.`-qualified so they resolve. A test is mostly a clean build. Beyond that, a small runtime check would help: set a fly viewer's speed multiplier and minimum speed, then read them back unchanged. That confirms the cast still hands the native side the right pointer.